The enemy shooter, tank and turret classes name their firing fields shotCount1 and shootRate1. The names are unclear, since the "1" suggests a second counter that does not exist and "Count" hides that the field holds elapsed time. I want clearer names, with the same firing behaviour.

In EnemyShooter, shotCount1 adds up deltaTime on each update. Once it goes past shootRate1, which is set from the constructor's shotRate, it resets to 0 and sets frame to 2. That reset drops any time left over past the threshold, as the comment explains. EnemyTank and EnemyTurret use the same two fields in the same pattern. So shotCount1 is really an elapsed-time timer and shootRate1 is an interval in seconds. "Rate" usually means shots per unit of time, which is the opposite of how the value is used here.

I'll rename the fields to shotTimer and shotInterval in all three classes at once so the pattern stays consistent. I'll keep the constructor parameter shotRate, because callers probably pass it by position and renaming it would reach further than these classes. I'm not fixing the reset-to-zero drift here; this is a rename only. The fields are private or class-local, but I still need to check whether a subclass or partial class touches them. The strict greater-than comparison, the zero reset and frame = 2 all stay the same. A test should show the shot still fires on the first update after the timer passes the interval.